Every MPR52 ENG settings page, ParamConfig among them, repeats the same boilerplate. It looks up the TIProc from the device, asserts it, and hooks and unhooks the DataChanged and ErrorResponse handlers. This copy-paste is error-prone and makes any fix to the wiring costly, so it should exist once and be shared by all the pages.

Today ParamConfig derives directly from DeviceSetting. It keeps a private _proc field, casts _device.MainProcessor to TIProc in InitDevice and asserts that the cast worked. AttachEvents and DetachEvents each check `_device != null` and then subscribe or unsubscribe OnDeviceDataChanged and OnDeviceErrorResponse on _proc. ParamHp, ActCode, ParamPanel and ParamPreset carry the same lines word for word. ParamName, ParamAudio and ParamRf differ only in that they hook the events on _proc.Receivers[ChIndex] instead of on the processor.

I will put this into one intermediate base class, MPR52EngDeviceSettings, that derives from DeviceSetting. Each page then changes the class it inherits from and drops its own copy of the wiring. A virtual PerReceiver flag chooses between the processor and the channel's receiver as the event source, so the receiver pages just override it to true and I need no second base class. ParamConfig is processor-level and does not override it. Its UpdateParameters and anything else that reads _proc still need access to the processor, so the base must expose _proc under the same name, probably as a protected member. I need to check that the null check on _device and the order of unhooking stay exactly as they are. A test should confirm that attach followed by detach leaves no handlers on the processor, and that a per-receiver page hooks only the receiver at ChIndex.